For a new item that has no saved IBS/CBS row on the invoice yet, picking a tax classification in the IBS/CBS item screen does not recalculate the effective rate or the IBS/CBS values. They should recalculate the same way they do for items that already have a saved row, so the user sees correct figures.

Right now the recalculation after choosing a code in cbcClassTrib is gated on Cp_01_00.cp_01_00.dtIBSCBS.Rows.Count > 0, which means the parent invoice must already hold a saved IBS/CBS row. The comment there assumes that row exists from the moment the item is opened. That does not hold for a new item, so the rates are never recomputed. The block itself does not read dtIBSCBS. It selects from dtDadosIBSCBS by the first six characters of the code. The right guard is therefore that dtDadosIBSCBS has rows. I'll change the check and the comment together. If the classification table is empty, the new guard skips the recalculation, and if no code matches, the dr2.Length check still skips it, so nothing changes in that case.

A test should clear nota.dtIBSCBS and open the item. It then sets the base to 1.000,00 and pIBSUF to 0,10, selects 200001, and asserts that txtpAliqEfetUF and txtvIBSUF come out as 0,04 and 0,40.